In the Kurama mode pulse effect, the local variable holding the combined sine wave in LateUpdate is called `body`. That reads like a character body, which is confusing in a survivor mod where "body" usually means a CharacterBody. It should get a clearer name that says it is the pulse waveform. Behaviour must not change.

LateUpdate adds two sine waves into a local named `body`. The weights are 0.6 and 0.4, and the second wave runs at 2.3 times `pulseRate` with a 1.1 phase offset. It then scales the emission baseline by `factor = 1 + pulseDepth * body` and nudges the fresnel boost by `1 + 0.18 * body`. Elsewhere in this mod "body" names real character bodies, for example `body.radius` and `healthComponent.body` in the flash code. So the name suggests the wrong thing. I'm calling it `beat`, because it is the pulse's waveform. I'm also updating the comment that explains why the value stays within -1..1 and why `factor` stays within 0.7..1.3, so the comment keeps naming the right variable.

This is a pure rename. Both uses need to change, `factor` and the fresnel multiplier, or the code won't compile. The arithmetic, the constants and the property-block writes stay exactly as they are. The same naming clean-up is going on in other files, such as `orthodrome`, `swayed` and `ahead1`. No new test is needed. An existing check, if there is one, should still see identical emission and fresnel values at any given time.